When the help PDF is opened and the Adobe Reader ActiveX control is missing or fails to start, the code catches the invalid ActiveX state exception through the generated Acrobat interop wrapper type. This ties the help code to that wrapper assembly. The warning that asks the user to install Acrobat Reader 7 should still appear, without this file depending on the Acrobat wrapper just to name the exception type.

Two help-opening methods each wrap the form setup in a try block. They catch InvalidActiveXStateException by naming it through AxInterop.AcroPDFLib.AxAcroPDF. The handlers then show a translated Sprachtools message telling the user to install Adobe Acrobat Reader 7, with icsex.Message appended. That exception is a nested type declared on AxHost. The generated wrapper only inherits it, so the long qualified name reaches the same type through the Acrobat interop assembly. Referring to it as AxHost.InvalidActiveXStateException keeps the catch exactly the same but removes the need to reference AxInterop.AcroPDFLib in this file. It also avoids a compile break if that wrapper reference is dropped or regenerated elsewhere, which the other changed files probably do.

The message text, the title and the icon stay the same, so the user sees nothing new. AxHost lives in System.Windows.Forms, which this file already uses for MessageBox, so no new using directive should be needed. I still need to check whether any remaining AxInterop.AcroPDFLib usings or references in the project become unused. A test should force the control into an uninitialized state and confirm the warning dialog still appears.